The service cannot run on Mono or any other non-Windows runtime. Its named pipe server asks for message-mode transmission and attaches a PipeSecurity ACL, and Mono supports neither, so the server never starts listening. We want the service to accept pipe connections on Mono while Windows behaves exactly as it does now. That lets us drive it from clients and tests outside Windows.

Right now the listener always builds a PipeSecurity that grants ReadWrite to AuthenticatedUserSid. It then creates the NamedPipeServerStream in PipeTransmissionMode.Message, with WriteThrough | Asynchronous and the buffer sizes passed in. On Mono that constructor overload and message mode are not supported. The creation inside the try fails, and the server never gets to "waiting for a connection". I'll branch on Environment.OSVersion.Platform. Win32NT keeps the current call unchanged. Every other platform gets a server stream in Byte mode with the same direction, instance count, options and buffer sizes, and no security argument. I'm choosing a platform check over catching the failure and retrying, because a retry would hide real errors on Windows.

Byte mode removes message boundaries, so readers can no longer count on one read returning one message. Framing has to come from the header's payload-length field. The new example client and the capturing test server already reassemble replies that way. I still need to check that the server's own receive path does the same and doesn't assume one read per message. The test harness goes around the pipe entirely, so tests should pin down framing: a header plus payload that arrives split across several sends must still produce exactly one dispatched message.